When a workshop service-order item is saved with a fractional quantity, the fraction is lost. The quantity field accepts three decimals, but 2.5 is stored as 2. That makes totals and commission reports wrong for items sold by weight or volume. The quantity should be saved exactly as entered, both when editing an existing item and when adding a new one.

Both save paths in this form set objOsMec1.QUANT with Convert.ToInt32(txtQtde.EditValue). One is the edit path, which loads the item with TecOSMec1Bo.GetByID(CodOS1). The other is the insert path, which also sets IDOSPNEU. The input mask allows three decimals, so the form accepts fractions and then discards them on save. The existing comment even says 2.5 becomes 2. The fix is to convert with Convert.ToDecimal, the same way VLRUNIT and PREVENDA are already read. I also need to rewrite the comment so it no longer describes rounding. I probably need to confirm that the QUANT property on tecOSMEC1 and its database column are decimal. If QUANT is still an int, the assignment won't compile, and a narrower column would truncate the value again. Totals, stock and commission code that reads QUANT may assume an integer and still needs checking.

The workshop commission test should use a fractional quantity, for example 2.4 for the filter. The report must then reflect 2.4 × 25,00 in the group-rate commission and in the totals. The test also needs the quantity type in its product queue changed from int to decimal.